In the options dialog, several settings are hidden, including the socket port, the socket timeout and simple graphics. The timeout also does not survive a restart. The timeout value should be shown with a translated label, saved with the other options, and used again on the next start. Separately, cancelling the AllPass authorization dialog currently leaves AllPass switched on. It should stay off unless authorization succeeds.

Today the OK handler parses the timeout text and falls back to 250 when the text is not an integer. It then pushes the value into cajas.jtimeout and into every slot that has a network driver, but the value never reaches the settings. Cajas also starts from a hard-coded 250, so after a restart the value is lost. I will store _TimeOut in config.jtimeout and have the Cajas constructor read it from there. Configuracion probably still needs a jtimeout field with load and save support, and I have to check that part. The designer currently hides lTimeout, eTimeout, eSocket, lNET and cFast, so those need to become visible. lTimeout also needs a localized text in the same place as lNET.

For AllPass, the current condition only unticks the box when the dialog was not cancelled and the code is wrong. Cancel, Esc or closing the window leave Cancel true, so in those cases the box stays ticked. I will untick the box when the dialog is cancelled or the code is wrong. Unticking raises CheckStateChanged again, but the handler stops when the box is unchecked. One test should press OK with every option set and then confirm that a fresh Configuracion and Cajas read back the values, including the timeout. Another test should confirm that both a wrong code and Cancel leave allPass false.